The local variable names in the query-string decoding helper `DecodeParams` are misleading. The names `dbRes`, `commaParts` and `commaPart` suggest database results and comma splitting, but the method splits on "&" into key=value pairs. Rename them so the method reads accurately, with no change in behaviour.

`DecodeParams` splits its input on "&" and drops empty pieces. It then splits each piece on '=' and stores the decoded key and value in a dictionary. A repeated key keeps its last value. A piece without "=" gets an empty value, and anything after a second "=" is dropped. The local names do not fit this: `commaParts` and `commaPart` describe a comma split that never happens, and `dbRes` points to a database. A reader has to look past the names to see what the method does. I'll rename them to `pairs`, `pair` and `result`, which describe what they actually hold.

This is a pure rename inside one method. The split separators, the `RemoveEmptyEntries` option, the `DecodeItem` calls and the return type all stay the same. The existing comments already describe the edge cases, and I'm not changing them. Nothing outside the method refers to these locals, so no other code needs to change. A test should only confirm that the existing behaviour holds: empty pieces are skipped, a duplicate key keeps its last value, and a bare key gets an empty string.